The helper that sizes RadGridView columns to fit their headers and cell contents does not give usable results. It puts the grid into Fill mode, so Telerik rescales the widths it has just worked out to the grid's width. It also widens the parent form even when the caller passes false for czyZmienicRozmiarOkna. Columns should keep the widths fitted to their contents, and the form should be resized only when the caller asks for it. The doc comment should say what the method really does.

Right now AutoSizeGridColumns sets grid.MasterTemplate.AutoSizeColumnsMode to GridViewAutoSizeColumnsMode.Fill. After that it resets the column limits and sets a width on each column from its header and contents. In Fill mode Telerik stretches or shrinks the columns so that together they fill the grid's width, which throws away the content-based widths. The fix is to use GridViewAutoSizeColumnsMode.None. I also considered turning Fill on only briefly and then off again. I don't take that route, because the mode stays as it is for the rest of the method and the step-3 note says so. It is simpler and more honest to use None from the start. The cost is that when the columns are narrower than the grid there is empty space on the right. That is the intended behaviour of content-fitted columns.

Second, the parameter czyZmienicRozmiarOkna (default false) has no effect on the form-resizing block. That block only checks that FindForm() returned something, so every caller gets its window widened. I add the flag to that check so that resizing happens only when it is set. This changes what current callers see: anyone who relied on the automatic widening without passing true loses it. The callers probably need a look to decide which ones should pass true.

I also update the XML summary and the step-2 and step-3 comments so they say "None" and no longer describe the method as enabling AutoSize. A test should check that with a form present and the flag set to false, the form's width stays the same. With the flag set to true, the form should widen when the total width of the visible columns is larger. It should also check that the column widths are still the computed values after layout and are not stretched to the grid.